When a signed-in user tries to sign in again and the provider refuses the login, the facade's state afterwards is not pinned down by any test. The facade should end up signed out: calls such as GetMe should fail as unauthorized, and a later successful sign-in as a different user should still be detected as a user change.

Only the test file changes, so this work is about pinning behaviour with a test rather than changing the facade. The test double's AuthenticateInternal currently either dequeues a queued user name or throws FacebookUserCancelledException when the queue is empty. That gives no way to simulate the provider rejecting a login outright. I'll add a public RefuseLogin switch on the double. When it is set, AuthenticateInternal throws FacebookUnauthorizedCallException before touching the queue, which mirrors how a real refusal probably surfaces.

The new test signs in as "1", then turns on refusal. It expects Authenticate to throw FacebookUnauthorizedCallException and GetMe to throw the same, which is the signed-out behaviour. Then it clears the switch, queues "2", and expects FacebookUserChangedException. That last step matters. It shows the facade still remembers the previous user across the failed attempt, so a refusal clears the session but not the identity used for change detection. I don't check the Logouts counter here. Whether a refusal should count as a logout is something I still need to confirm in the facade itself.